Three things go wrong today. In a survival game, if no zombie in the horde can move (for example, each one has already moved), the zombie phase never ends and the next turn never begins. A save file cut short, say because the app closed while writing it, loads silently into a half-built game instead of failing. A few smaller cases also misbehave: the collectable cell of a turned tile, the nearest distance of a cell that can also be reached by a longer route, and a list setting given a value it does not offer. Each should behave correctly and be covered by tests.

The game's handling of the zombie phase has a branch for when no zombie is left to move. That branch fires the movement-ended notification and exits Phase.ZombieMovement only when GameType is not SurvivalHorror. In survival the horde apparently counted on some other path to close the phase. If every zombie already has WasMoved set, nothing closes it, and the turn stalls. The fix is to drop the survival exclusion so that running out of zombies always ends the phase. The other option would be a survival-only exit elsewhere, but that would keep two ways to finish one phase. I still need to check that survival does not now end the phase twice when the horde does move normally.

For loading, the catch around the restore currently swallows every exception. A partly read save then becomes a live game with missing state. I will rethrow it as an InvalidDataException naming SaveFileName, with the original exception as the inner one, so that the caller who asked for the game sees the failure. A separate change in the same area is that a defeat should not mark the player as winner. That one is outside these tests.

For the survival test, the start of a turn up to the finish button is repeated: begin the turn, end the card draw, reach movement, play to the end of the turn. I will move it into a helper. The first game keeps its check that ten zombies move. Then a fresh survival game reaches the end of its turn, marks every zombie as WasMoved, and logs EndTurnEvent. The test waits, with a limit of 30, until the current phase is BeginTurn and no event is pending. Before the fix this wait should time out.

For the save test, after the round-trip check I will end the game and cut the saved file to half its length through XnaGame.GetFileStream. Creating the game from the menu parameters should then throw. The test helper that runs code on the game thread probably wraps exceptions, so I will assert that the inner exception is an InvalidDataException rather than expect that type directly. Because the failing game's screen may still be loading, I will wait for ZombiesGame.ActiveGame.GameScreen to be Active before the cleanup ends it. Otherwise the teardown could race the screen.

The smaller cases get narrow assertions, and the code behind them still needs a look. First, a tile with a "flare" attribute on cell 0,0 and facing East should report a FlareCell whose HasFlare is true. This means rotation must carry the collectable's cell along with it. Second, from the town square with human movement and a range of 4, every reachable cell within distance 1 must have a Score equal to its straight Location.Distance. A cell first reached by a longer route must keep its shortest distance. Third, a ListParameter offering 2, 3 and 5, set to 3 and then to 4, must still hold 3.

Other tests change alongside these. They cover touch input held still, a menu screen that missed a release, the repeating timer carrying over leftover time, a tile prop landing without a particle engine, and the games list letting go of thumbnails loaded after it is left. Those belong to their own files. Here I will keep each new check next to the test for the behaviour it extends.